The test harness that links a fake board to COM1 through socat leaves its working folder behind after every test run, so leftover folders and stale tty links pile up. When the test process exits, that folder should be gone along with the socat process.

BoardLink creates Folder, makes it the current directory and starts socat, which creates two pty links in it, COM1 and board.tty. The setup then waits until board.tty appears. The only cleanup is a ProcessExit handler that kills socat. Nothing removes the folder or the links, so every run leaves a directory behind. I'll widen that same handler into a multi-line lambda that kills socat and then calls Directory.Delete(Folder, True). I'm keeping it in ProcessExit because that's where the harness's lifetime already ends. A separate fixture teardown would have to know when the last test is done.

Order matters. I kill socat first so it isn't holding or recreating the links while the folder goes. The recursive delete should probably remove the symlinks themselves and not their pty targets, but that still needs a check on this runtime. The process's current directory is Folder, which is probably harmless on Linux at exit. Also worth confirming: an exception from Kill, say if socat has already died, would stop the delete from running. A test is awkward in-process, so I'll check by hand that Folder no longer exists after a run.